The same helpers are copied, word for word, into the utility modules of several add-in projects: reading the material folder, resetting a shape's surface finish, turning a tree shape into its scene element, and building the library database folder. Each copy has to be kept in step by hand, and a fix made in one project can silently miss the others. Each of these helpers should have one definition that every project needing it builds from. Callers must keep working unchanged, and the folders returned and the behaviour must stay exactly as they are now.

This part of the `Utils` module holds its own copies of `GetLibraryDBFolder`, `ResetSurfaceFinish`, `XFormTShapeToIZElement` and `GetMaterialFolder`. Each copy matches the ones in the other add-ins' `Utils` modules. `GetLibraryDBFolder` takes `GetNormeFolder()`, adds a backslash only when one is missing, and appends "Norme". `GetMaterialFolder` reads `MaterialDir` from the Prirevo IronPROXT key under the current user. If that value is empty, it appends "Norme\Materials\" straight onto `GetNormeFolder()`, so that folder has to end in a backslash. `ResetSurfaceFinish` applies an `ICSurfaceFinish`'s defaults to the shape. `XFormTShapeToIZElement` finds the application from the shape, tries `ZIronCADApp` and then `ZInovateApp`, and looks up the element by `TSID` through the active scene document.

Since the module is already `Partial`, the cleanest fix is to put these helpers into small shared partial-module source files and link them into each project that needs them. I prefer that over a separate shared assembly: the helpers call `GetNormeFolder`, which each project defines for itself, and a linked partial file picks up the local definition without a new dependency. I split the helpers by which projects use them. Material folder and surface-finish reset go in one file; tree-shape-to-element and library folder go in another. That way a project links only what it calls. This module loses all four, so this project probably links both files; I still need to confirm that in the project file.

Other things must change in step. Every project that links a shared file should declare its own `Utils` as `Partial`, though the build would not fail without it, since Visual Basic lets one declaration of a type omit `Partial`. The module that is currently `Module Utils` and the gear add-in's `Friend Module Utils` both get that, and their own copies of the helpers must go, or the names clash. Access has to agree across the parts. The shared files declare plain `Partial Module Utils`, and the gear add-in's `Partial Friend Module Utils` is compatible with that. The shared files also need the imports the code relies on, such as `ICAOCommon` for `ICSurfaceFinish`.

The behaviour must not move at all, and that includes the quirks. The backslash handling differs between the two folder helpers: one adds the separator, the other assumes it is there. I copy both bodies verbatim instead of tidying them, and I keep the `On Error Resume Next` in `XFormTShapeToIZElement`, so a shape without `ZIronCADApp` still falls through to `ZInovateApp`.

Testing should pin down that each affected project builds with no duplicate or missing members. `GetLibraryDBFolder` should return the same "...\Norme" path whether or not the norme folder ends in a backslash. `GetMaterialFolder` should return the registry value when it is set and the Norme\Materials default otherwise. Converting a tree shape should still return the element for a positive `TSID` and `Nothing` for a null shape.